When a logic file is read back, the muting sensor timing values come back as 0 far more often than they should. Any stored value with a single 0xFF byte in it is treated as "unset". That includes legitimate valid times and time differences. Only the encoder's all-0xFF sentinel should mean "no value", so that saved timing settings survive a round trip intact.

The decoder reads the muting sensor valid time from byffer2 and checks `byffer2[0] != 0xff && byffer2[1] != 0xff`. So it falls back to 0 as soon as either byte is 0xFF. The existing comment admits this is wider than the encoder's 0xFFFF sentinel. The MutingSensorMaxTimeDiff check on the four bytes of byffer uses the same AND-of-inequalities, so any single 0xFF byte zeroes the value. A real value such as one whose low byte happens to be 0xFF is silently lost. The fix is De Morgan: the sentinel is "all bytes equal 0xFF", so the value should be kept when any byte differs. I turn each `&&` of `!=` into `||` in three places: the uuTemp read, the SeqMuting.MutingSensorMaxValidTime read, and the time-difference read. I also update the comments to say only the sentinel decodes as 0.

I leave the rest alone. OverrideMaxValidTime has no sentinel check, and the version branch on Settings.Default.ProgramVersion stays as it is. The encoder side probably needs a look to confirm it writes exactly 0xFFFF and 0xFFFFFFFF for "unset". Tests should check four things: all-0xFF bytes decode to 0; values with one 0xFF byte, such as a low byte of 0xFF, decode to their real number; an upper-byte 0xFF with a non-FF lower byte is kept; and ordinary values are unchanged.